The job tests leave two edge cases unchecked. Nothing confirms that translating with no language given returns the supplied fallback text unchanged. Nothing confirms that initialising default settings with an empty key is rejected. Both should be pinned down so that later regressions in fallback translation or settings validation show up at once.

The global-functions test already checks that Cache.Current.Translate returns the English text for ids 11913 and 11938 when given an English language. It never checks what happens when the language argument is null. I want an assertion that passing null with id 1 and the default "Warenkorb" yields "Warenkorb", so the fallback path is covered. The default text is German, which probably matches the application's base language, but I should confirm that Translate really returns the default rather than throwing or looking up a cached entry for id 1.

The settings test only exercises InitDefaultSettings with valid keys. A setting with an empty Key should return false rather than being stored. I'm adding that assertion right after the valid call. I still need to check whether the implementation validates keys this way, and that the later reads of stored values are unaffected by the rejected call. The test should pin both the boolean result and that the earlier valid settings remain.